When a benchmark is retried and one bot's difficulty is lowered, regenerating the bot builds can leave items from a bot's previous build in its PC. That inflates its parts and breaks the price total. Every bot should be rebuilt from an empty PC, so its parts match its recorded build price.

BuildPC already starts each build from a fresh copy of the item lists via CopyToBotItems, and it zeroes buildPower and buildPrice before calling SetDifficulty. It never clears opponent.PC, though. On a retry, GenerateBotItemList rebuilds the bots and each rebuild probably fills slots on top of whatever the last build left. Any slot the new build doesn't overwrite keeps a stale item, so the PC's contents no longer add up to buildPrice. The fix belongs in BuildPC next to the other resets. I'll replace the PC with a new empty array of the same length. That keeps the slot count the bot expects, and it is simpler than nulling selected slots, which could miss one.

The test enters bench_budget at 10 and decrements Opponents[1].difficulty to mimic a retry, then calls GenerateBotItemList. For every opponent after the first, it asserts that the sum of currentPrice over the non-null PC slots equals buildPrice within 3 decimal places. That pins down that every rebuilt bot, not just the one whose difficulty changed, has no leftover parts.